Once an interstitial ad request fails, the interstitial view keeps reporting failure on every later request, even when a new ad loads fine. Each new request should start clean, so that only its own outcome decides whether it counts as failed.

Today prepareAd clears _ready and calls MoPubInterstitial.forgetCurrentAds() before asking for a new ad. It does not touch _failed. interstitialFailed sets _failed to true and dispatches onInterstitialStatusCompleted, and nothing in this class ever sets it back to false. So failed() stays true from the first failure on, and any caller that checks it probably skips or gives up on ads that actually loaded. The existing comment in interstitialFailed already admits this.

The simplest fix is to reset _failed next to _ready at the top of prepareAd. Every request already goes through that method, and the ad cache is dropped there too, so the reset belongs with the rest of the request setup. I could instead clear the flag when an ad loads, but that leaves it stale while the new request is still pending. I also update the comment in interstitialFailed so it no longer claims the flag is never reset. A test should prepare, fail, prepare again, and check that failed() is false before any new result comes in.